The key filter for the account-code field in the chart-of-accounts screen recognises backspace through a bare magic number, `(char)8`, and its summary comment repeats that number. This is hard to read and out of step with the named-key style being adopted elsewhere. The accepted keys should read clearly and behave exactly as they do today.

`txtCodigoPlanoConta_KeyPress` switches on the typed character. It lets digits, the dot and `(char)8` through and swallows everything else. Its summary also notes that no handler in this class is wired to it, so I will leave that alone. The only problem is readability: a reader has to know that 8 means backspace. I'll write the case as `(char)Keys.Back`. `Keys.Back` has the value 8, so the constant stays the same and the switch still compiles as a constant case. Using `'\b'` would also work, but the named `Keys` member matches the cleanup in the descontos form, where `Keys.F4.GetHashCode()` and similar calls become `(int)Keys.F4` casts.

The summary comment should then drop the "(char)8" aside, because it would duplicate what the code now says. The digit and dot cases, and the default that sets `e.Handled` to true, do not change. A test should confirm that backspace, the digits and the dot still reach the textbox and that other characters, such as letters, are still swallowed.